When a donor file is picked for a mesh's bone strategy, the donor's group and mesh pickers should start at the same group and mesh as the one being edited. Today, editing the last group resets the donor group to 0, so users pick the wrong source unless they notice.

The donor-pick handler sets meshDonorGroup.Maximum to the donor's groupCount - 1. It copies editGroup into the picker only when editGroup is strictly less than that maximum. Otherwise it falls back to 0. So an edit on the last group, where editGroup equals the maximum, lands on group 0 even though group editGroup exists in the donor. The same strict comparison guards meshDonorMesh against editMesh. The same block appears twice, once in the pick handler and once in the refresh path, so both copies need the bound changed to less-than-or-equal. Otherwise the two paths disagree.

Clamping to 0 stays right when the donor really has fewer groups or meshes. I'm only fixing the off-by-one. I won't change the fallback to "last valid index", since that would be a separate behaviour decision. The test edits Group 1 of a two-group file. It picks another file from Harness.MshFile() as donor with strategy 3 and asserts that meshDonorGroup reads 1, not 0.